A newly created database lacks the name columns on central stations, communication paths, actions and action lists, and has no FOBS table. Test fixtures have to patch the schema by hand. Fresh databases should come with the full schema, so tests and real use run against the same structure.

Right now the data test fixture opens the database with DBCreationDisposition.CreateNew and then runs its own DDL. It adds CSA_NAME, CPA_NAME, ACTION_NAME and LIST_NAME as nvarchar(32) columns. It also creates a FOBS table keyed to PANELS with ON DELETE CASCADE. That hides a real gap: any database created outside the tests misses those objects. The fix belongs in the creation path itself. Once the schema there provides them, the fixture's ALTER TABLE statements would probably fail on duplicate columns, so the workaround has to go entirely rather than be kept as a guard. The fixture should just open and connect.

Other tests that assumed the old, thinner schema still need a look. The host conversion test seeds ID_FIRMWARE with a realistic value, 'PR_021.021.0001', instead of 'old'. That probably reflects that conversion now reads or parses the firmware string. A test should pin down that a freshly created database has the four name columns. It should also check that the FOBS table exists and that deleting a panel cascades to its fobs.